Constructing a MailAddress from a plain address such as "user@example.com", or from a quoted name with the address in angle brackets, gives empty user, domain and friendly name. Both common forms should parse, while input without '@' still yields three empty strings.

The pattern in the MailAddress constructor requires a friendly name, either a quoted run or one whitespace character, before the user part. A bare "user@example.com" has neither, so Match fails and all three parts stay empty. With "\"Name\" <user@example.com>", the user group is [^<]*, so it can take the space but cannot get past the '<' after the closing quote. The pattern allows nothing else between the friendly name and the user, so that form fails too. The domain group [^>]* already stops before a closing bracket, so only the front needs work.

I'll make the friendly group optional and allow optional whitespace and an optional '<' before the user. This keeps the single pattern and the empty-string fallback instead of splitting the parse into cases. Tests should cover a bare address, a quoted name with a bracketed address (checking that the '>' stays out of the domain), a leading-whitespace input, and input without '@' giving three empty strings.